The lottery job test only covers one big-game path today: a 2D rear bet placed on the keypad, sent, and paid at the end of the period. The small games, such as COLOK JITU, are not exercised at all, so a break in how they are selected, staked, discounted or paid would go unnoticed. I want the same test to go on after the 2D payout and also play a COLOK JITU bet on the next draw. It should check that the discounted stake leaves the balance and that the winning digit pays out.

Right now the test ends once the 2D rear bet has paid. It closes the number panel, refreshes the coin display and waits for the balance to read the earlier post-discount figure plus 1000 times 70. That figure is written as the sum 99290 + 1000 * 70. Since I'm carrying on from there, I'll write it as the plain 169290. Then the next steps read as a running balance, 169290, then 168340, then 168340 plus the payout, and not as nested sums.

For the small game I open the page with UIGame40Root/smallGamePageS/3, since the button is named after room type 3. I give the player loop a tick so the cloned game panel can build. Then I pick the EKOR position button, numsBtn/3. On the keypad I enter next[3], the drawn EKOR digit, followed by 1 for a stake of 1,000. Then I add the slip. Just before confirming I reset LotteryHandlers.DrawRandom with the same seed. That makes the next period draw the same number, so the digit is known to win. The balance should drop to 168340 right after sending, which is 169290 less 950 after the room's 5% discount.

The payout is the tricky part. It only lands when the next period closes, and the balance display shows the payout only on a refresh. So I won't use a single long wait. I loop up to seven times, waiting two seconds each round for the paid text and clicking refershCoinS between rounds. At the end I assert that the screen contains the paid text, so a failure shows the actual screen. The paid text is the balance 168340 plus 1000 times 8, since the digit pays 8x. I also wait for the LotterySendBet close button and close it first, so the dialog doesn't cover the refresh button.

The summary comment at the top should mention that a COLOK JITU game is paid on the next draw. No other file needs to change. I should probably still check that the 3(Clone) path matches how the small-game prefab gets instantiated.